Code reaches the singleton through several names: CSingleton<T>.instance in some files and CSingleton<T>.GetThis in others. We want one consistent accessor, Instance, used everywhere. Then readers don't have to wonder whether the forms differ, and any future singleton change lands in one place.

In CPlayerSkillFireArrow, the damage loop passes CSingleton<CInput>.instance.vecMousePosition into cUM.DamageProcess. Other call sites use the same lowercase instance (CPlayerSkillIceArrow, CPlayerSkill, CMessageProcess), while CAnimatorController uses GetThis. The project is standardising on a single property named Instance, and new code such as CUnitManager already calls CSingleton<CClient>.Instance. I want to rename the call sites rather than keep an alias, so the old spellings stop being valid and can't creep back in.

In this file the only change is the mouse-position argument. Argument order and every other parameter stay as they are, so damage behaviour shouldn't change. Probably the CSingleton class itself also needs its accessor renamed, or the old names removed, and every remaining .instance and .GetThis use needs a project-wide look. There is no real logic to test here. A full compile is the check, plus a quick run confirming Fire Arrow still damages targets the way it did before.